The test host's Main forces a garbage collection and waits for finalizers after NUnit finishes. It does this only so leftover tray icons don't reach for the X connection after it has closed. Icons should be cleaned up by the tests themselves, so the host can just return the runner's result.

Main now runs NUnit.ConsoleRunner.Runner.Main and stores the result. It then calls GC.Collect and GC.WaitForPendingFinalizers before returning that result. Its comment says tray icons left to the finalizer would otherwise touch the X connection after it closed. That is a symptom workaround: some fixture creates a NotifyIcon and never disposes it. On Mono, NotifyIcon is left out of the form's components, so form.Dispose() does not reach it. The icon lingers until finalization, and by then the display is gone.

The fix belongs in the fixture's TearDown. Stop should call Icon.Dispose() before form.Dispose(), mirroring what 終了 does. With every icon disposed deterministically, the forced collection in Main has no job left, and Main can return the runner's value directly. Other fixtures that create icons probably need the same check. A test run should exit cleanly with the runner's exit code and no late X errors from finalizers.